The queries that pick inventory items for OCR are meant to skip any item that already has an OCR or OcrByContainer entry in the process queue. They don't. If an item also has a queue row for some other process, it is still picked and gets queued for OCR a second time. An item with several rows for other processes can also come back more than once. I need these selections to return each eligible item once and to leave out every item that already has an OCR-type queue row, whatever other queue rows it has.

Four selection queries share one pattern: the exception-based query, the filtered-family exception query, the re-OCR query filtered on OcrStatus = 1, and the new-candidate query that also joins ContentItems and EDocuments. Each does a LEFT OUTER JOIN from InventoryItems to ProcessQueueItems on InventoryId alone. It then keeps a row when PQI.InventoryId IS NULL or PQI.Process NOT IN (@OCR, @OcrByContainer). The comment above the first query states the intent: leave out items that already have an OCR or OcrByContainer row, and let through items with no queue row or with only rows for other processes.

The filter runs once per joined row, not once per item, so it cannot enforce "only". Suppose an item has an OCR row and, say, an indexing row. The join yields two rows. The OCR row is rejected, but the other row passes, so the item comes out anyway and gets queued for OCR again. The same per-row behaviour causes duplicates. An item with two or three non-OCR queue rows produces that many result rows, and each one passes.

The fix is to move the process test into the join condition, PQI.InventoryId = II.Id AND PQI.Process IN (@OCR, @OcrByContainer), and then keep only rows where PQI.InventoryId IS NULL. The join then matches only OCR-type rows. An item with any such row gets at least one matched row and fails the IS NULL check. An item with none gets exactly one null-extended row, so the ProcessQueueItems join no longer multiplies rows. This is the standard anti-join and keeps the same LEFT JOIN structure in every query. A NOT EXISTS subquery would express the same thing, but it would change the query shape more than needed in four places.

The same parameters, @OCR and @OcrByContainer, are still referenced, now from the ON clause, so the parameter binding done by the callers does not change. The remaining WHERE and AND clauses keep their meaning; I do not change which clause opens with WHERE. In the two queries where the PQI test is not the first condition, it becomes a plain AND. Comments describing the intent stay accurate and now match what runs.

One edge case is a queue row whose Process is NULL. Under the old predicate, NOT IN against NULL is unknown, so that row would have been filtered out. Under the new join it simply doesn't match, and the item passes if it has no OCR-type row. Process is probably a required column, but I should check the schema. Another point: the fourth query still joins ContentItems and EDocuments with one-to-many LEFT JOINs, which could still repeat an item. That is separate from this problem and I am not changing it here.

Tests should build small fixtures for each query:
- An item with both an OCR row and a row for another process must be absent.
- An item with an OcrByContainer row alone must be absent.
- An item with no queue rows must be present once.
- An item with two rows for non-OCR processes must be present exactly once, not twice.

Running those against all four variants, with and without the import-session and custodian filters, confirms the change in each place.